The difficulty enum's end-of-range sentinel is getting a clearer name, one that says it is a count of levels and not a playable difficulty. GameManager still uses the old name and has to keep clamping difficulty exactly as before.

GameManager caps the difficulty in two places. The getter clamps m_gameDifficulty down to one below the enum's sentinel and returns it as EGameDifficulty. SetDifficulty applies the same cap before writing the value into the main actor's GameData. Both read EGameDifficulty.MAX. Once the sentinel becomes EGameDifficulty.Count, those references stop compiling. I only swap the name. Keeping the same "minus one" expression means the clamp stays identical, as long as Count sits at the same position MAX did. I should confirm that in the enum and not assume it. Negative values are still not raised, which the existing comment states, and I leave that alone.

Other scripts that use MAX, such as menus that loop over difficulties or serialized values, probably need the same rename, and I still have to check for them. A test should pin three things: setting a difficulty at or above Count stores Count - 1, a valid difficulty passes through unchanged, and the value saved for the main actor matches what the getter returns.